When the web fetch fails, its response text is still passed on to the email step whenever it is non-empty, such as an error page. When it comes back empty, nothing ever tries again. Failed or empty responses should count as failures and trigger another fetch after a short pause.

Right now the coroutine reads `unityWebRequest.downloadHandler.text` whatever the request result was. Only an empty string is treated as failure. In that branch it logs `unityWebRequest.error` and stops there. So a connection or protocol error that comes back with body text slips through to the email step. Also, `gotAnID` is never cleared on failure, which probably means the code that starts the fetch never runs again. I'll make the failure test check `unityWebRequest.result` against `Result.Success` as well as the empty body. In the failure branch I'll wait `WaitForSeconds(5f)` and then set `gotAnID = false` so a new fetch can start.

I'm adding the check to the existing condition rather than acting inside the switch cases above it. That keeps one failure path and leaves the success path unchanged. Resetting the flag only after the wait stops a tight retry loop. I still need to confirm that whatever watches `gotAnID` really starts a new request once it is false. The comment needs rewording to match. A test should check two things. A non-success result with a non-empty body must not reach the email step. After a failure, the flag must go false only after the delay.